The end-to-end tests in this class are named after entries in a numbered job list in a shared document, for example Job01_StartTheGame and Job15_MissionComplete, and the class summary points readers to that document. The numbers mean nothing to anyone reading a test report, and they no longer follow the order of the tests in the file. Each test should be named for the player job it covers, with no number. The summary should describe the tests as covering the jobs the game offers, without depending on an outside document.

Each [Fact] in JobTests drives one player-facing job end to end. It boots through Boot(), sets up progress with Reached(...) or WinFirstMission(), acts through Click and the other host commands, and checks what the screen shows or what the profile keeps after a restart. Every method name carries a JobNN_ prefix, and the class summary says the tests follow the jobs listed in shared/JOBS.md. That ties every name to a position in an outside numbered list.

That tie already fails in practice. Job15_MissionComplete sits between Job10_Soldiers and Job11_CargoAndBuilding, so the file order and the numbers disagree. Job16 onward follow in order again. Any reorder, insert or removal in the job list would force a renumbering across the class, or leave names that point at the wrong entry. The prefix also makes the xUnit output harder to scan: a failure reads as "Job13_DamageAndFailure" when "DamageAndFailure" says everything. The descriptive half of each name already carries the meaning.

I drop the prefix and keep the descriptive part as it is, so StartTheGame, Options, MissionMap and so on through ProgressKept. I considered two other approaches. Renumbering to match the file order fixes today's mismatch but keeps the coupling. Nested classes or [Trait] attributes per job are heavier than the problem calls for. I also reword the summary to say "one test per job the game offers," so the class no longer claims a path to a document that may move or change. The method bodies stay the same: the same boot, setup, actions and checks.

The risk that needs real checking is name lookup. The file uses `using static GameDriver;`, and the test bodies call static helpers unqualified. In C#, a method declared in JobTests takes precedence over a method brought in by a using static directive. If GameDriver exposes a static method whose name matches one of the new names, calls inside the class would resolve to the test method instead. Likely candidates are Pause, Quit, Options, Shop, Fly, Tutorial and Combat. A parameterless match could silently recurse, and one with arguments would fail to compile. I need to look at GameDriver's members for each name before settling on them, and qualify the calls or choose a different test name where they collide. The same goes for names like Engine or RuntimePlatform: no test is named after them, so they look fine.

Outside this file, anything that selects tests by name probably needs a look. That includes CI filters on "Job", scripts that map test names back to the job list, and notes that cite a JobNN test. xUnit discovers tests by the [Fact] attribute, not by name, so running the suite as a whole is not affected. If the shared job document keeps its numbering, any cross-reference it makes to test names would go stale too.

Nothing new needs testing here, since behaviour does not change. What has to hold is that the project still compiles, and that all twenty tests are discovered under their new names and pass as before. A test that quietly called itself because of a shadowed helper would probably show up as a stack overflow or a hang, so a full run of the class after the rename is the check that matters.